On Mono, connecting a BELTANIX dongle can make the serial-number combo box's selection-change handling run twice. The manual handler call meant to imitate Windows also fires when the selection really moves, and Mono has already raised the event. The handler should run exactly once per connection, as on Windows.

The current code inserts the dongle's serial number (cut to 10 characters) into cboDeviceSerialNumber[index] at connectedindex and sets SelectedIndex to connectedindex. On Mono it then always calls cboDeviceSerialNumber_SelectedIndexChanged by hand. That call exists because Mono keeps the selected index when an item is inserted before it. In that case the new item already sits at the selected position, setting SelectedIndex changes nothing, and no event fires. But when the selection was somewhere else, setting it really changes the index, Mono raises the event itself, and the manual call makes the handler run a second time.

So I check, after the insert and before the assignment, whether SelectedIndex already equals connectedindex. I call the handler manually only on Mono and only when that check is true. I don't want to drop the manual call or move to a Windows-only path, since the no-change case still needs it. A test should check that the handler runs once on Mono in both cases: selection kept at the insert position, and selection moved.